When a client sends a voice file whose filename carries directory parts, such as "../outside.wav", the service writes the audio relative to that path instead of into the user's own folder. The stored content path points to the same place. This happens when creating a project, adding a tone and updating a project. Uploaded voice files should always land directly in the user's folder under their plain file name, and the recorded content path should match. Anything that later reads those files by content path depends on this.

Today the voice message API builds every on-disk path by combining the per-user directory from GetFileCreatePath(userId), or the lock path in the tone and update flows, with VoiceFile.Filename exactly as it arrives in the XML. The same unmodified name goes into File.WriteAllBytes, into the UploadFile handed to HttpUploadHelper.Upload, and into ContentPath on the saved ClsCaldetixVoiceMessage and ClsCaldetixVoiceMessageTone rows. Path.Combine does not normalise ".." segments, so a name like "../outside.wav" resolves to a file one level above the user's folder. The database then records that path too.

My fix is to reduce the client-supplied name to its last component with Path.GetFileName at every one of these sites. That covers the new-project write, upload and ContentPath, the tone write, upload and ContentPath, and the update-project write and upload. I am choosing this over rejecting such requests with an error. Existing clients that happen to send a directory-qualified name keep working, and the behaviour stays the same for ordinary names. I also prefer it to resolving a full path and checking a prefix, because the folder layout is simple and flat. What matters most is that the write, the upload and the stored ContentPath all use the same stripped name. Otherwise the row would point at a file that was never written. The tone flow writes under lockPath but records ContentPath under GetFileCreatePath(userId). That stays as it is; I am only sanitising the name part. Whether those two directories always agree probably still needs a look.

For tests, the NewProject helper currently hard-codes "intro.wav". I want it to take the file name from a field that defaults to "intro.wav", so one test can set it to "../outside.wav" before creating a project. That test should assert that the row's ContentPath equals the user's folder for user 1001 combined with "outside.wav", and that the file exists there. A second test covers the other two flows. It sends a tone whose filename is "../outside-tone.wav" and checks that the tone row, read back by its id, points into the user folder. It then sends an update whose filename becomes "../outside-update.wav". It deletes "outside-update.wav" from the user folder first, then checks that the file exists there afterwards. Deleting it up front keeps a leftover from an earlier run from hiding a failure.

Edge cases are mostly handled by Path.GetFileName itself, since it strips any directory separators. A name that is only a directory, or that ends in a separator, would come out empty. That case is not handled here.